The generated entity wrappers in the BlockComponent wrapper namespace (Unit-related wrappers, FlowProperty and others) reach every element member by casting `Instance` to `IElement` at each call site. Sometimes the type is fully qualified, sometimes not. This appears dozens of times per file. It is noisy and hard to read. It also means a wrapped object that is not an `IElement` is only caught when some member is first touched. Each wrapper should use its wrapped element directly as an `IElement`, with no per-member casts. Behaviour must stay the same, including the null handling for `Id` and `Version`.

Every wrapper in this family forwards its element members to the wrapped object through a cast. This covers the three entity-state flags, `Id`, `Version`, `Name`, `StereoType`, `AllProperties`, the add and remove helpers, the referenced-element getter and setter, and `Touch()`. In this file most casts are spelled out as `((Ixtevo.Objectif.Components.EntityComponent.Entities.IElement)this.Instance)`, and in the referenced-element code and the `Touch()` calls the same cast is written as a short `(IElement)`. Sibling wrappers such as FlowProperty repeat the pattern with their own spelling. The result is long, repetitive property bodies that bury the one thing each accessor actually does.

The cause is that the wrappers treat `Instance` as something weaker than `IElement` and recover the interface locally every time. The existing comments say as much: the state flags "assume the domain element also implements IElement; the cast throws otherwise." If that assumption holds for every wrapper, the cast is noise. The right fix is for `Instance` to be seen as an `IElement` wherever these wrappers use it. Hiding the cast in a private helper per file would only move the repetition around. I'll confirm how the wrapper base exposes `Instance`. The call sites can only drop the cast if the member they bind to is typed as `IElement`, so that part of the work sits outside this file and has to be in place before these edits compile.

With that in place, each accessor becomes a plain member access on `Instance`. `IsEntityTransient`, `IsEntityPersistent` and `IsEntityDeleted` read the flag directly. `Id` and `Version` keep their guard, returning `default(long)` when `Instance` is null and the element's value otherwise. `Name` and `StereoType` get and set straight through. The referenced-element setter clears `ReferencedElement` on null. It reassigns only when the current reference is null or not `Equals(value.Instance)`. The getter still calls `GetReferencedElementAs<IDomainElement>()` and checks `SubtypeName` against the Unit type name. The `Description` setter still calls `EntityUpdated("Description")` and then `Touch()` on both branches.

On edge cases: casting a null reference to an interface yields null, so the null checks on `Id` and `Version` behave exactly as before. That covers the path the sibling comment describes, where unproxying yields nothing. The one real shift concerns a wrapped object that does not implement `IElement`. Today that throws an `InvalidCastException` at the first member access. Afterwards it depends on how `Instance` is typed, and I need to check whether the failure moves to construction or assignment. In the referenced-element setter, `value.Instance` has to be assignable to `ReferencedElement`, which probably already holds, but I'll check once the typing changes. The comments in this file still mention "the cast", so they need a look to see whether they still read correctly.

The same mechanical edit has to happen in every wrapper that follows this pattern, not just this one. FlowProperty and the other generated wrappers use both `((IElement)Instance)` and `((IElement)this.Instance)`. A search across the namespace for the cast should find them all. Since these files look generated, the template producing them probably needs the same edit so a regeneration does not bring the casts back.

A test should pin down that behaviour is unchanged. Over a real `IElement`, the wrapper should return the element's `Id`, `Version`, `Name`, `StereoType` and state flags, and writes to `Name` and `StereoType` should land on the element. With a null instance, `Id` and `Version` should be 0. Setting the referenced Unit to null should clear it, and setting the same Unit twice should not reassign. Setting `Description` should raise `EntityUpdated("Description")` and touch the element in both the create and update branches.